Three local variables in NetworkedPlayer have names that mislead readers. In the ammo pickup loop, the pickup found from each collider has a cryptic two-letter name. In the capacity calculation, the accumulated capacity stats are called a multiplier, though they are summed, not multiplied. In the ammo-change handler, the cast ammo type is called a progression type. Rename these locals to describe what they hold, so the ammo and capacity code is easier to read and review. Gameplay behaviour must not change: pickups, capacity bonuses and ammo adjustments should work exactly as they do now.

In the overlap loop, each ammo collider is resolved through Arena.TryGetAmmoPickupFromCollider into a local called rp. If it is non-null and not already in grabbedAmmoPickups, it goes to TryGetAmmo and is added to that list. The name rp reads as if it came from some other pickup type, probably a copy-paste leftover, and says nothing about the value. I'll rename it ammoPickup to match its type and the list it lands in. In the capacity method, capacityMultiplier starts at 0f and collects capacityStat from the body, legs and backpack descriptors, each only when that descriptor is non-null. The local player, meaning photonView.isMine and AiPhotonViewId() below zero, also gets Clothing.CapacityBonus(GameController.ammoLevel). The total then goes into Gun.ActualCapacityBonuses. Nothing gets multiplied here, so capacityStatSum fits better. In the ammo-change handler, ammoType is cast to Gun.Type and switched on, with cases like Gun.Type.SMG. "progressionType" has nothing to do with progression, so gunType is the honest name.

I'm only renaming locals. I'm not touching the parameter names, the Gun.ActualCapacityBonuses signature, or the descriptor field names. Renaming capacityStat or the method parameters would reach into other types and would need its own look. All three variables are local to their methods. I still need to confirm that the new names don't shadow a field or another local in the same scope; ammoPickup and gunType in particular could collide with existing members, so I'll check that before building. The out argument, the null check, the Contains/Add pair and the switch cases keep their exact structure.

Behaviour should be identical, so no new test is needed. Existing coverage, or a quick play check, should confirm three things: walking over overlapping ammo colliders still grabs each pickup once, capacity bonuses still add up from gear plus the local ammo level, and ammo changes still route to the right gun type.